In the letter study, word learning and lesson menu scenes, a course group with fewer lessons than the menu has picture slots breaks the scene. Loading indexes past the end of the lesson list, so the menu never appears and the curtain never fades. Short groups should load normally, showing only the lessons they have.

Each of these menus has a load step guarded by LoadFlag. It loops over every MenuPic slot and assigns the sprite at the same index: MenuSprList[i] in English_Menu, MenuSprList[MenuIndex][i] in A43_LetterStudy and A44_WordLearning. The comments already say this assumes at least MenuPic.Length entries. With a group of three, the fourth index throws. Whatever comes after the loop, probably the ChangePage call and the curtain fade, then never runs. I'll bound each loop by both MenuPic.Length and the list count. Unfilled slots keep their prior sprite, and ChangePage then draws the visible page. Padding the lists or clamping the index would show fake or duplicate lessons, so I won't do either.

The test covers the three scenes. It trims each group to three entries with RemoveRange(3, 2), opens the scene and waits. Then it asserts that MenuFrame[2] is shown, MenuFrame[3] is hidden, and the Curtain image is disabled.